Downloading orders from the shop list does not actually download anything for PaiPai, QQ Buy or Taobao distribution shops. The condition window opens, the user picks dates and statuses and presses OK, and nothing else happens. Taobao shops open a separate download window and switch the current shop along the way. The chosen conditions should start a download. Progress and errors should be reported to the user, and the main order list should refresh when it finishes. Taobao shops should fetch everything since their last download without asking. Repeating a download must not create duplicate orders.

Today `DownloadTrades` picks a form by shop type and shows it modally. That is `FrmDownPPOrder`, `FrmDownQQBuyOrder` or `FrmDownFXOrder`, or, for Taobao, `FrmTBDownOrderApi` after setting `UserService.CurrentShop` to the chosen shop. The method ignores the dialog result entirely. The condition forms expose `StartCreated`, `EndCreated` and `StatusList` (and `PriceUse` on the distribution form), which suggests they only collect conditions. Nothing takes those values and runs a downloader, so pressing OK ends the flow. KQ shops already go through `DownloadKQ` and return early.

I want to keep the dialog step and make its outcome drive the work. A small helper can show the form centred, dispose it, and report whether the user pressed OK. Each branch then has to keep its concrete form type, because the properties I need differ per form, so I'll drop the shared `Form frm` variable. On OK I build the matching downloader: `PPDownOrderApi`, `QQBuyDownOrderApi` or `FXDownOrderApi`. I fill it from the form's conditions, hook its status, complete and error events, and call `StartDownload`. For PaiPai and QQ Buy I read `LoginInfo` back from the form. That only compiles once the two PaiPai-namespace forms make their `LoginInfo` getter public instead of `private get`. For the distribution form I pass the local `loginInfo` and use `.Value` on the form's nullable dates. Whether that form can ever close with OK while a date is unset is something I still need to check.

Taobao should no longer open a window or change the current shop as a side effect. It gets a `TBDownOrderApi` running from `loginInfo.LastDownloadTrade` to `DateTime.Now`. That only works if the shop's authorisation survives a restart, so the Taobao authorisation form needs to save the shop through `Garroren.BLL.Shop`. It should also default `FilterWords` to an empty string. The KQ branch no longer needs its early `return`, since nothing follows the if-chain now.

The event handlers probably fire on worker threads, so anything touching the UI has to be marshalled. Progress goes to `FrmMain.Instance` through `BeginInvoke` as a tray balloon, shown as the shop followed by the status text. Completion calls `RefreshListWhenDownFinish` the same way and then shows the result in a message titled "下载订单". Errors are shown with the same title. I guard against `FrmMain.Instance` being null before invoking. `RefreshListWhenDownFinish` needs a QQ Buy branch so that the multi-QQ Buy view reloads, as does the single view when it is showing that shop. A background download also means `InitBalckBuyerList` shouldn't walk the live `LoginUsers` collection. Reads of `LoginUsers` sort it in place, so that loop should iterate over a `ToArray()` copy.

Things to watch: the user cancelling must start nothing, which the OK check covers. Downloading the same range twice is the realistic case, because users will press download again. The downloaders have to update existing trades rather than insert duplicates, and I need to confirm that in their save path.

A test should drive the real path: register a PaiPai login and call `FrmShopList.Instance.DownloadTrades`. From a helper thread it presses OK on `FrmDownPPOrder` and closes the "下载订单" result message once it appears. It repeats this twice, then asserts that a known trade number exists and that the trade count for that shop is the same after both runs. A time limit keeps a download that never finishes from hanging the suite.